PrimeMeridianClass declares that it implements IPrimeMeridian and ISpatialReferenceInfo, but it gives no implementation for the read-only properties of those interfaces. The assembly does not build as a result, and callers cannot read a prime meridian's name, longitude, abbreviation, alias or remarks through either interface. Each interface member should resolve on the class, so that code holding an IPrimeMeridian or ISpatialReferenceInfo reference can call into the native object. Name exists on both interfaces and must resolve correctly through each. This brings the class in line with the other spatial-reference wrappers.

PrimeMeridianClass lists IPrimeMeridian, IPrimeMeridianEdit, ISpatialReferenceInfo and several persistence interfaces. Right now its body starts straight into DefineEx and the edit members. Nothing supplies Abbreviation, Alias, Name and Remarks for ISpatialReferenceInfo, or Longitude and Name for IPrimeMeridian. The compiler needs every member of each implemented interface to be backed by something on the class, so these gaps break the build. The same gap appears in LinearUnitClass, AngularUnitClass and ProjectionClass, which are getting matching getters. IProjection now inherits ISpatialReferenceInfo, and IPrimeMeridian probably has a similar definition; that still needs a look.

I will declare each getter as an explicit, interface-qualified extern property marked InternalCall, so the runtime routes the call to the COM object. I will not add one public Name property. IPrimeMeridian.Name and ISpatialReferenceInfo.Name are separate interface slots, and explicit implementation keeps each bound to its own interface instead of folding both into one member. It also matches how the class already treats other interface members and how the sibling classes are written. The string getters return BStr, so each needs a MarshalAs(BStr) return attribute. Longitude is a double and needs no marshalling attribute. Everything is get-only because the interfaces are read-only here; setting values still goes through the edit interface.

Other wrapper classes that implement ISpatialReferenceInfo or IPrimeMeridian should get the same check, since any that are missing members will fail the same way. A test should create a PrimeMeridianClass, define it through the edit interface, and then read Name through both IPrimeMeridian and ISpatialReferenceInfo casts. It should also read Longitude and confirm it matches the value passed to the define call. Abbreviation, Alias and Remarks should come back as strings rather than throwing.